The Go To Page dialog refuses to close on OK unless the typed page lies between 1 and the page count in its Tag, and it nags with a message box instead. OK should always accept the entry and close, so that the page number is handed on as typed.

Right now btnOK_Click takes Val(txtPage.Text) as a Double and rejects anything below 1 or above CInt(Me.Tag) with MsgboxA, leaving the form open. That ties the dialog to its caller setting Tag correctly. If Tag is never set, CInt of Nothing gives 0 and no page passes. If Tag holds something non-numeric, the conversion throws. It also repeats range rules that belong with whoever acts on the page. The dialog's job is only to collect the text.

I will drop the check so OK just sets DialogResult.OK and hides the form. I will update the summary to say the engine receives whatever Val makes of txtPage. That means empty or non-numeric text reaches the caller as 0, and out-of-range numbers pass through unchanged. The caller's handling of that value still needs a look, and it probably should clamp or ignore bad pages. A test should pin down that OK always closes with DialogResult.OK, whatever the text or Tag holds.